When a deal attachment is replaced or deleted, the stored file is not removed. The delete call targets the file's name rather than its storage location. Old files pile up in storage as orphans, and the storage and the database drift apart. Deleting should remove the actual stored object.

In the attachment update path, the code builds the new path from the DealAttachments setting in configuration plus the uploaded file's name, and uploads to that path. Before uploading, though, it calls the storage service's DeleteAsync with attachment.FileName. The removal path does the same before dropping the row from Attachments. A bare file name probably doesn't match the key the object was stored under, since uploads go to a folder-prefixed path. So the delete likely misses, and the old blob stays behind.

The fix is to pass attachment.FilePath, which presumably holds the stored path, in both places. I still need to confirm that FilePath is set to the upload path when an attachment is created. A test should check that after a replace or a delete, the old stored object is gone. For a replace, the new file should still exist.